When a Windows player finishes a game with a qualifying score, there is no way to type a name for the highscore table with the keyboard. The highscore screen just shows the table. Players should be able to enter their name by keyboard once the game ends. The score should then be recorded under that name and the normal highscore table shown afterwards.

Today the update loop goes straight on to the menu handling after its early-return check. The HIGHSCORES_MENU draw case always calls highscore.Draw. A flag, testWindowsHighscore, already marks that a name entry is pending. Values menuScore, menuPlayedLevels and menuStartingLevel are kept for testHighscore. Nothing collects typed text for that call yet. I'll add a keyboard name-input component, created and initialized with myGame next to highscore in setup. While the flag is set it takes all input. In Update I place a block right after the existing early return. It updates the input and returns, so no menu navigation leaks through. Once input is complete, it clears the flag and calls testHighscore with the typed string and the stored values.

Putting the prompt inside the existing highscore draw case, not adding a new MenuType, means the table shows automatically once entry ends. While entering, I draw the background and then the input, and break before the table. An edge case to check is that the Enter that completes entry must not also be read as a menu confirm on the next frame. A test should check that the flag is cleared and testHighscore is called exactly once, with the typed name.